When saving a warehouse transfer, any exception thrown before the save has acquired the shared semaphore still causes the catch block to release it. That over-releases the semaphore and can break mutual exclusion for later saves. Release should happen only when the save actually took it.

Save runs validation and other preparation inside the try. Only after that does it call Variables.semaphore.WaitAsync(). The catch always shows the error dialog and then calls Variables.semaphore.Release(). So if something throws before the wait completes, for example in IsValidProductCodesAndExpire or Functions.IsValidSystemDateTimeAndShowAlert, the catch releases a semaphore this call never acquired. That raises its count and would let two saves run at once, or throw SemaphoreFullException if it has a maximum count. The early returns before the wait skip the catch, so they are fine.

I'll set a local semaphoreTaken flag right after WaitAsync returns and release in the catch only when it is true. Moving the wait before the try, or splitting the try, would reshape a long method, and the existing comment already ties the release to the catch path. The comment says early returns below the wait still leak the semaphore, and this leaves that alone. A test should throw before the wait and check that the semaphore count is unchanged. It should also throw after the wait and check that the count is released back to its original value exactly once.